Several helpers in this geometry utility class put their result into a local variable, often one first set to null and then reassigned, only to return it on the next line. This adds noise without adding behaviour. The helpers CreateNormal, Rect2, RectZ and Rectangler should return their values directly and read cleanly, and their outputs and signatures should stay exactly as they are now. The same tidy-up is going through the rest of the codebase.

Right now CreateNormal casts the result of TUGL.CreateNormal into a local buf and returns it. Rect2, RectZ and Rectangler each declare float[] re = null, assign a new array literal to it straight away, and return re. The null start value is never read, and the local just passes the value through. So the fix is to return the cast expression or the array literal itself. That is purely a readability change. The order of vertices in each literal, including the long face list in Rectangler, must not change at all, so I keep the literals and move only the return. For CreateNormal I keep the (T[])(object) double cast exactly as it is, because the generic conversion depends on it.

No caller has to change, since the signatures and return values are the same. The same pattern of a throwaway ret or t local appears in the texture, atlas, typed-buffer and platform helpers, and those are being cleaned up the same way. A useful test would compare the arrays that Rect2, RectZ and Rectangler return for sample inputs against known expected vertex lists. That would catch any element that gets dropped or reordered while the code is edited.